The operation descriptions for Google contacts (create, delete, get, plus the contact-list and contact-group operations) are built through TextBuilder, but every call goes through a method named `bH`. The name says nothing about what it does, so anyone reading or extending these description builders has to look up the class to learn it just appends text. Callers should use a plainly named append method, `Append`, consistently across all operations that build descriptions. The generated description XML must stay exactly as it is today, because whatever consumes these descriptions depends on their content.

Each `GetDescription` in this file builds an XML-like info block with a `TextBuilder` named `k`. It appends an opening `mirorel:info` element, the shared fragments from `GoogleServiceBase` (namespace declaration, auth token, email, password, and proxy/firewall inputs), a series of `input` and `output` elements, and a closing tag. Then it returns `k.ToString()`. The get operation also appends `ContactsFeedClient.OutputSchema`. Every append call uses the method `bH`. The name is unclear and tells a reader nothing, which is the whole problem here. The logic itself is fine.

What I want is for every caller to use the `TextBuilder` method under the name `Append`. The other description builders, the contact list and the contact group delete and get operations, use the same `bH` calls through a local called `builder`. They need the same treatment in the same pass, or the codebase ends up using two names for one operation. Other files probably also call `bH`. I need to search the project for every remaining use, and check how `TextBuilder` itself declares the method so the rename lands there too. Otherwise nothing compiles.

I could leave `bH` in place and add `Append` as a forwarding alias. That would let callers migrate gradually, but it leaves a meaningless name in the public surface indefinitely. The call sites are mechanical and few enough to change all at once, so a clean rename is better. I could also swap `TextBuilder` for `StringBuilder` outright, since the usage looks like plain concatenation. But I haven't confirmed that `TextBuilder` has no other behaviour, such as how `ToString` formats its output or any other members callers depend on. Replacing the type is a larger, riskier change than the naming fix I need, so I'm keeping the type and only renaming the method.

The main risk is changing output by accident. Every string literal passed to the method has to stay character-for-character the same. That includes the padding spaces between attributes, the `&apos;` entities, the `req=true` versus `req='true'` variations, and the descriptive text. Whatever parses these descriptions may be sensitive to any of it, so I'm not touching the literals even where the wording or spacing is uneven. The single-line opening statement that chains five appends with semicolons should keep the same order of appends. I also want to keep the existing comment in the contact-group get builder about passing the etag back with its quotation marks included.

I also need to check whether `Append` collides with anything already on `TextBuilder`. An existing overload with a different parameter type could silently change which method gets called. The arguments here are all strings, either literals or static string members of `GoogleServiceBase` and `ContactsFeedClient`. If a string overload with a different meaning already exists, that needs a look before renaming.

For testing, the useful check is that description output is unchanged. For each operation touched, including contact create, delete and get, the contact list, and contact group delete and get, a test should capture the string returned by the description method and compare it exactly to the expected text. For example, the create description should begin with the `Creates a google contact.` info element, include the `fullname` input marked required, and end with the `selflink` and `editlink` outputs before the closing `mirorel:info` tag. An exact comparison would catch any reordering or dropped fragment. A build of the whole project confirms no caller still references the old name.